When the server-info or time request is made without a callback, the response is effectively dropped. The server fields and clock are not applied, and the time request leaves the access flag set and the dialog showing. Callback-less calls should apply results and release access.

In the time handler, the clock is already restarted with StartClock, but accessFlg = false and the autoHide dialog hide happen only inside the callbackTime != null branch. A fire-and-forget CallRetryTime therefore leaves the network busy and the dialog up. In the server handler, the whole parse sits behind callbackServer != null. That parse fills returnServer (success, versions, message, state, maxRanking, banId), sets nowDateTime and yesterdayDateTimeString, and calls StartClock. Without a callback, none of that happens. I am moving the flag reset and hide ahead of the callback check, and moving the server parse out of its guard. Keeping the callbacks as optional notifiers after the state is updated is better than requiring every caller to pass a dummy callback.

There is an edge case in the server path. The early return for "not registered yesterday / reward already taken" calls callbackServer(returnServer), and that call now needs a null check so a callback-less request does not throw. The rest of that path also still needs a look. The test should pin down that after CallServer with no callback, the access flag clears, returnServer reports success with the edited maxRanking, the dialog is inactive, and the clock matches the server time. After shifting the clock offset by an hour, CallRetryTime should clear the flag, hide the dialog and advance the clock.